The cutscene step class `DialogueBubble` is named for a speech bubble, but it is really the note-show step. It is the step built for `$NOTESHOW` lines. Readers of the story and queue code keep misreading what it is. The class should carry a name that matches its role, and behaviour should stay exactly as it is today.

In `SceneStoryManager`, the dismiss path takes the first result entry from `ScreenOverlay` and asks it for its bubble. If the bubble's state is `show` or `delayBeforeDisappear`, it dismisses the entry. For `delayBeforeDisappear` it first sets `disappearState` to 1. The class and its nested `BubbleState` enum are a step that shows a note, created when a line contains `$NOTESHOW`. The current name hides that, so I'm renaming the class to `NoteShowStep` and leaving the logic alone.

I'm keeping the nested enum name `BubbleState`, its members and the `GetBubble()` accessor. That keeps the change to a type rename and nothing else. Every reference has to move together. That means the class file, its constructor and `IsDone`, the step construction branches in `ChoiceTextRouter`, the forward-scanning finders that cast with `as`, and the comments that name the type. Any type reference I miss fails to compile, so the build catches them. For tests, I'd check that a `$NOTESHOW` line still builds this step with target 0. I'd also check that dismissing still fires only in the `show` and `delayBeforeDisappear` states, and that only `delayBeforeDisappear` sets `disappearState` to 1.